A brand-new character goes straight to the main menu after creation and never sees the first-fight tutorial. New players should be walked through that tutorial once, with its progress saved, so a returning player whose tutorial is done is not shown it again.

Right now the login handler copies repute, soul, name and VIP level from the login data onto theMe, but never the guide step. The state method f, which login, role creation and the return from battle all pass through, just calls TryChangeState("mainScene"). So nothing knows whether the player has done the tutorial. I'll store data.guide_step on theMe during login. Then, in f, when the step is "0", I'll instantiate the FirstFightTrain prefab under the TrainingMag from NoticeMsg, set its Manager, move the step to "1" through SetGuideStep, and call IniTrain before the scene change.

I set the step before starting the training so that a crash or a battle return cannot replay it. The trainer's TipBoxOnClick is still unimplemented and would throw, so it has to raise the full-screen box. Tests should check two things. A new role ends up with step "1" on both client and server, and the box goes inactive when the training ends. A role with step "2" logs in straight to the main menu.